The dialog and main-form artwork cannot load when the application runs on a system whose paths use forward slashes. The image paths are built by joining MBookImagePath with backslash-separated pieces such as "\pop\" and "\service.ico". On those systems Icon and Image.FromFile probably do not find the files. Every form should load its icon and button images on both Windows and non-Windows hosts. Without the images the forms do not look right, and a failed Image.FromFile can stop a form from opening at all.

In dlgIntro1, FormImage sets the icon from MBookImagePath plus "\service.ico". It loads btNext's "_up" image and the two notice pictures from the "\pop\" folder. The late-bound bt_MouseDown and bt_MouseUp handlers swap in the "_dn" and "_up" files, choosing them by the sender's Tag. All of these paths use hard-coded backslashes. On a host that does not treat a backslash as a separator, the backslash probably becomes part of the file name, so the files are not found. Windows accepts forward slashes as separators, so writing "/" gives one string form that should resolve on both kinds of host.

The same pattern appears in BraroVanMain (the gnb folder), dlgInputData, dlgStepOwner and dlgOwnerLists (the btn and title folders). I will change all of them the same way so the separators stay consistent across forms. Other forms that build paths this way probably need the same change, and I will search for "\" inside path literals.

Path.Combine would be cleaner, and it also hides the separator question. But the code builds every path by plain concatenation, so moving to Path.Combine would mean restructuring many call sites. Replacing the separator keeps the change small and uniform.

One edge case is MBookImagePath itself. If it ends with a separator, the result has a doubled slash, which is usually tolerated. How that value is built still needs a look. A comment in dlgStepOwner still describes the path with backslashes and should be updated to match.

A test should open each form, or call its image-loading routine, with a real image folder on both Windows and non-Windows hosts, and check that no exception is thrown. It should also fire the mouse-down and mouse-up handlers to confirm that the "_dn" and "_up" files load.